The wizard field that formats text into fixed-width rows crashes or misbehaves in several cases. Reading or changing a field whose value has never been set throws instead of treating it as empty. Formatting a line shorter than one full row throws an out-of-range error instead of leaving the line alone. When the body overflows, the "FORMULA TROPPO ESTESA…" warning comes out with its opening cut off, or fails outright. The warning should show from its start and fit the body. These failures block users filling in the wizard, so they need fixing.

The getter that feeds the displayed text calls `_Valore.ToString()` before any null check. The `?.` after it only guards the result, so a null `_Valore` throws a NullReferenceException. The setter path that records `_ValoreOriginale` dereferences `_Valore` the same way, twice. I will make the first access null-conditional in all three places. The existing `?? string.Empty` and `?? ""` then turn a null value into empty text. In the comparison, a null `_Valore` now compares as null against `NuovoValore` rather than throwing. That is the behaviour I want for a field that starts empty.

In the row padding, `nr_righe` is forced to 1 when a line is shorter than `CaratteriRiga`. `Substring(nr_righe * CaratteriRiga)` then starts past the end of the string and throws, and an empty line does the same. I only need the length of the tail, so I will compute it arithmetically and clamp it with `Math.Max(0, …)`. For lines of at least one full row the result is the same as before. For short lines it becomes 0, so the existing `ultimaRiga != 0` check skips padding instead of crashing. That matches the intent that only content past the last full row is padded.

For the overflow warning, `Formatto.Mid(Riproporzionati.CaratteriRiga)` appears to take the text from a row-width offset onward. That drops the start of the message, or fails when the offset is past its end. What I want is the message from its beginning, limited to what the body can hold, so I will call `Mid(0, CaratteriCorpo)`. I still need to check how the `Mid` extension treats a 0 start and a length longer than the string. If it does not clamp, that needs handling too. Tests should cover a null value read and set, a line shorter than one row and an empty line, and an overflow where the warning must start with "<< FORMULA".